The room/lobby manager no longer matches the APIs it calls in user data, game data and game mode: level, experience, weapon lookup and mode queries use names that have since changed, so the code is out of step with the rest of the project. The match flow also has gaps. No networked soldier is spawned for the local player on joining a room. The randomly picked map is not passed on to the player manager. The loading screen is updated and drawn from here. The lobby's update also stops at the wrong game state.

Right now the room manager's Update returns early once GameState reaches GAMEOVER or later. Otherwise it runs UpdateMatching and then calls both LoadingScreen.Instance.Update and UpdateFade. OnGUI ends by calling LoadingScreen.Instance.Draw after the match screen. The name block reads the player's level through UserData.Instance.GetLevel and the gauge fill through GetExp. The weapon slots resolve icons through GameData.Instance.GetWeapon. The survival check asks GameModeManager.inst.GetMode. The other parts of the project now use GetGameMode, GetWeaponInfoByOrderIndex, AddScore and similar names. So these calls have to follow them, or this class stays out of step with the rest.

For the renames I keep the meaning and only change the entry points. Level comes from GetExpIndex. The gauge fill comes from GetExpProgress applied to GetScore for the session's user key. Both weapon slots use GetWeaponInfoByOrderIndex with the same "id minus one" offset, because the comment about 1-based weapon ids still holds. GameState's kill feed and the player HUD move to the same lookup, so all three places agree on how a weapon is indexed. I need to check that GetScore returns the value GetExpProgress expects. If it means something other than experience, the bar fills wrong.

The loading screen should not be driven from the lobby. If the lobby calls its Update and Draw, those calls stop when this component is disabled at game start. They also stop once the state guard trips. I drop the Update and Draw calls and keep only UpdateFade. That is a narrower choice than removing every loading-screen reference, because the fade is tied to the matching flow here. I still need to confirm the loading screen gets its update and draw from somewhere else. If nothing else calls them, it will freeze or vanish.

The early return moves from GAMEOVER to RESULT. The comparison stays >=, so which states the lobby keeps updating through depends on where RESULT sits in the GAMESTATE enum relative to GAMEOVER. I should look at that order before relying on it. The result screen is what UX_Result works with, so RESULT is probably the boundary where lobby matching should stop.

Two calls add missing behaviour. When the room state is set to 1, I spawn "soldier_1" through NetworkClient.Instantiate at the origin with identity rotation and group 0. That happens before the local node is fetched, so the player has a networked avatar from the start. I chose the room-join point over a later game-start hook because the lobby already does its per-join setup there. When the random map index is picked, the value is clamped so it is not above 3. Right after that I pass it to PlayerManager.inst.SetMapType, so the player manager knows the map before m_idxRoom is treated as settled. The case where randmap is clamped to 3 still reaches SetMapType with the clamped value, which is what I want. I need to check that a room join cannot run twice for one client, or a second soldier would be created.

For testing: joining a room should give exactly one soldier_1 for the local player. The map type stored in the player manager should equal m_idxRoom after random selection, including the clamped case. The survival branch should still set the alive count from the player count. Weapon icons in the lobby should match what the HUD and kill feed show for the same ids. The lobby should stop updating once the state reaches RESULT, while the loading fade keeps working.